The numeric/string entry control's commit handlers carry noise that makes the parsing and clamping code harder to read. The exception type checks wrap one type in unnecessary parentheses while the check beside it does not. The float branch also casts its minimum and maximum bounds to float before clamping. This should be tidied so the checks read uniformly and the clamping is stated plainly. Nothing a user sees should change: clamping, error messages and restoring the text must behave exactly as before.

Each branch of the commit logic (float, int, string and the first one above them) catches an exception, puts the current value back into PART_NSTextBox, and then tests `ex is (System.FormatException) || ex is System.OverflowException`. If either matches, it shows "Invalid Value (…) !" and returns. The parentheses around the first type only group the type, so they change nothing, but they make the two halves look different for no reason. I want all four checks to read the same, with the message and the early return left as they are.

In the float branch, the parsed `FloatNewValue` goes through `Math.Min` with `(float)floatMaxValue` and then `Math.Max` with `(float)floatMinValue`. Before dropping those casts I need to confirm that the two bound fields are already float. If they are, the casts are redundant. If they were double, removing the cast would send the call to the double overload, and assigning the result back to a Single would fail to compile. So the compiler catches a wrong assumption here, but I will still check the declarations. The order stays the same, max first and then min, and the exact `!=` comparison against `floatCurrentValue` that skips a redundant write stays too. Similar redundant casts seem to be getting removed in neighbouring controls, so this fits that tidy-up.

A test should pin down that behaviour is unchanged. With range 0..10, entering 15 stores 10, entering -3 stores 0, and entering the current value does not write again. Non-numeric or overflowing text shows the message, restores the previous text, and does not raise ValueChanged. Any other exception should still be rethrown.